The data layer still refers to Entity Framework types in the old System.Data.Objects namespaces, which belong to the framework-bundled Entity Framework. We want the project on Entity Framework 6, where these types live under System.Data.Entity.Core. Until every entity partial class and every change-tracking hook, such as RegistroEntrada's save-time logging, uses the new namespaces, the project will not build against EF6.

RegistroEntrada imports System.Data.Objects.DataClasses for its EntityObject base. In GuardandoCambios it types the filtered state entries as System.Data.Objects.ObjectStateEntry, both in the declaration of m and in the loop that loads each stored row through a second context, bd2. In EF6 these types moved to System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. The old names will no longer resolve once the project references EF6 instead of System.Data.Entity.dll. The fix is a namespace rename. I am keeping the fully qualified names the code already uses rather than adding another Imports. The lazy Where filter, the lower-case set-name comparison and the bd2 lookup stay as they are, because the members used (Entity, EntitySet.Name) exist on the EF6 ObjectStateEntry.

The same rename has to reach every other entity partial that imports DataClasses. Colegiados.GuardandoCambios also uses the EntityState enum, which moves to System.Data.Entity.EntityState. The generated context and project references probably need a look too. A test should save a modified RegistroEntrada through bd and confirm the log still captures the previously stored state.